The tournament's contribution dialog and its summary screen have no test coverage. The summary's result, reward and MVP sub-tabs probably cannot even be reached in the test harness. I want a test showing that the contribution dialog lists the enemy clan and our members, and that the summary shows rounds and can switch to MVP.

Today the harness wires TournamentDialog's tabs through TournamentTabs. It wires the leaderboard, final result, contribution and full-record dialogs by pointing their renderController's dialog field back at the owner. TournamentSummary gets no wiring, so its sub-tabs, SummaryResult, SummaryReward and SummaryMVP, probably have no toggles and no content prefabs. I plan to pull the tab-building out of TournamentTabs into a general Tabs helper. It will take the holder field, the toggle name suffix, the key field and an ordered list of key/type pairs. TournamentSummary reuses it with "contentData", "SubTab" and "tabName". The three summary contents get Refer entries. Refer currently destroys whatever sits in the dialog field without checking, so it must tolerate a null or already-destroyed placeholder.

The test registers my clan "Blades" against "Shields" and registers me into my clan. It relaunches a day earlier and opens the tournament. In the contribution dialog, the enemy clan name should read "Shields" and a player row should show my name. The summary tab should list round 3 in the fourth result row, and clicking mVPSubTab should instantiate SummaryMVP under contentParent.